The proportional resize code in the skin element image properties names its temporaries backwards: the value held in a variable called "width" becomes the Height, and the one called "height" becomes the Width. I want it to read correctly without changing how resizing behaves.

Today, when proportional resize is switched on, one branch multiplies SkinElementImageViewModel.Width by Image.HeightRatio into a local named width and assigns it to Height. The other branch multiplies Height by Image.WidthRatio into a local named height and assigns it to Width. The math matches the comment: the larger side is kept and the other side is derived from the image's own ratio. Only the names are wrong, so a reader would think a width is being written into Height.

I could rename the locals, but they add nothing, so I will assign each product straight to its target property. The order of operations and the values stay the same. IsProportionalResizeEnabled is still set to true afterwards. A test should check that with a wider and a taller image, the derived side equals the kept side times the matching ratio, and that the kept side does not change.